The step-data range check in the sequence data code picks each field's limits from the common and area range tables by bare numeric position. Readers have to trust a comment that those numbers match the enum order, and any reordering of the enums would quietly check a field against another field's limits. I want each lookup to name the field it checks, so the pairing is obvious and stays correct. While I'm in there, the model-compatibility flag in file loading has a misleading name, and a stale revision note on new-step numbering should go.

Right now the range-check loop runs over `m_Setting.datalist`. For each step it reads a field through `GetStepCommonData` or `GetStepAreaData` using an `EnumCmnDataID` or `EnumAreaDataID` member. It then looks up the limits with a literal index into `m_Table.cmn_rng[(byte)m_Setting.rng]` or `m_Table.area_rng[(byte)m_Setting.rng]`. The common part uses 0, 1, 2, 3, 4, 6, 7 and 9. The area part uses 0, 1, 5, 6, 2, 3, 4, 7, 8, 9, 10, 11 and 12, in the order freq, freq_mode, offset, offset_mode, volt_vrms, volt_vpp, volt_mode, wave, wave_mode, start_phase, start_phase_mode, sync and sync_mode. Only a comment ties each number to its field. The order is not monotonic, and some indices are skipped (5 and 8 on the common side). You can't confirm a lookup is right without counting enum members by hand.

The cause is that two things are kept in step by hand: the enum that names a field and the number that picks its row from the table. Nothing enforces it, so adding or reordering an enum member would give the wrong limits without any error. The fix is to index each table with the same enum member passed to the getter, cast to int. Then the field read and the limits checked are named by one identifier and can't drift apart.

I considered a lookup map from enum to index, or a loop over an array of enum members. A map just moves the hand-kept numbers somewhere else. A loop would hide the extra checks that follow jump_step, branch0_jump and branch1_jump, which compare the value to `m_Setting.datalist.Count`. The explicit per-field calls read clearly and keep those comparisons where they are. Only the index expression needs to change.

The main risk is that the cast gives a different position than the old literal for some field. That would happen if the enum order doesn't match the table layout after all. I need to check the `EnumCmnDataID` and `EnumAreaDataID` definitions against how `cmn_rng` and `area_rng` are built. If they match, as the old comment says, the behaviour is unchanged and the stale comment can go. If they don't, the enum cast is still the intent, but I'd treat the change as a bug fix and look at which field was being checked against the wrong row. The skipped common indices probably belong to fields not checked here. That stays as it is.

The other two edits are cosmetic. In file loading, `is_mode_ok` holds whether the saved `set.model` is accepted on the current `m_pCmnData.Model`. The accepted cases are EC1000S or EC750S only on APS_1102, EC1000SA only on `default(EnumModel)`, and any other mismatch rejected. The name suggests an operating mode, so I'll rename it to `is_model_ok`. The "Sec.24 修正" trailer on the new-step number assignment means nothing in the code and comes out. Neither changes logic, and both are local to this file.

For tests, I'd pin down that each checked field is validated against its own row. For every common and area field, a value just inside that row's limits should pass and one just outside should fail, for each range in `m_Setting.rng`. I'd also keep a check that a jump_step, branch0_jump or branch1_jump value above the step count fails. Loading files saved under a matching model and under each accepted or rejected mismatched model should give the same result as before.